The city-war tests, and other test classes like them, are full of bare literals. They use "u13-" style uid prefixes that appear to be numbered by test class, the 44 of the map width when working out building positions, and a hard-coded 10000 for a player's full city-war HP. A reader can't tell what these numbers mean. The fixtures also quietly go wrong if the map size or the full-HP value ever changes. Replace them with names that say what they are.

In CityWarTests the helper that makes rival players gives them uids like "u13-" plus a counter. The "13" seems to be some numbering of test classes, and it tells a reader nothing. The castle the fixture places for me sits at 26 * 44 + 26. That hard-codes the macro map width instead of taking it from MapPos.MACRO_SIZE. The begin-attack test puts CwHp back to 10000 to stand for "full health", but the server already defines that value as GameServer.CwFullHp. If the game constant ever changes, this test would still pass 10000, and it would check the -2 versus 0 result codes against the wrong threshold. The same literals turn up in the union, battle, hero-skill and training tests, and a bare object id in the home tests, so I'm making the same kind of substitutions there for consistency.

I'm choosing to reference the existing constants rather than add local test constants, because the point is that the tests follow the game's own values. The uid prefix only has to be unique inside GameServer.Players, and the counter already makes it so. A descriptive prefix like "citywar-player-" reads better and keeps it apart from other classes' prefixes such as "union-player-" and "battle-foe-". Probably nothing matches on the old prefixes, but that still needs a grep. Behaviour should not change. The castle position only stays identical if MACRO_SIZE really is 44, which I need to confirm. The existing assertions on the -5, -2 and 0 codes should keep passing unchanged.